The camera preview code has misspelled identifiers. The view model's orientation helper and its local variable are spelled "Orienation", and the preview behavior exposes a rotation property called "RotationDegress". These typos make the code harder to search and read. Anyone binding to the behavior has to copy the wrong spelling. Please fix the names so they read correctly, without changing how the preview is rotated.

In the view model, the Orientation setter calls ChangeCameraOrienation. That method reads Camera.Orientation into a local named cameraOrienation, which defaults to 90.0 when there is no camera. It then sets RotationDegrees from the page orientation. The three portrait cases use the camera angle as is. LandscapeLeft subtracts 90 and LandscapeRight adds 90. Plain Landscape keeps the previous value. The only problem is spelling, so I rename the method, its call site and the local. Because the method is private, the call in the setter is probably the only reference. I leave the switch logic alone: this is a rename, not a behavior change.

The behavior is the more delicate part. RotationDegressProperty is registered under the string "RotationDegress", and the CLR wrapper has the same misspelled name. A dependency property's registered name is what XAML bindings resolve against. So I rename the field, the registration string, the wrapper and the doc comment together. After that, any XAML that sets or binds RotationDegress on ConnectCameraBehavior has to be updated in the same change, or the binding will fail quietly at runtime rather than at compile time. I still need to search the views for that attribute. There is nothing new to pin down in a test beyond confirming the preview still rotates when the page orientation changes, since the rotation math stays the same.